The add-in project no longer compiles cleanly. In this part of the document wrapper, calls such as `ApplicationUtility.IsWord2003`, `ApplicationUtility.IsWord2010OrHigher` and `StringUtility.FormatString` have become ambiguous: more than one imported namespace now offers a type with that name. The file also carries several `using` directives it no longer needs, and these widen the ambiguity. Each call should resolve to the intended helper, the Word version checks to the add-in's own interop one, without changing behaviour. The pane title, undo bracketing and the "style newer than Garvetro" message must work exactly as before.

This part of `DocumentWrapper` calls three helpers by their short names. It uses `ApplicationUtility.IsWord2003` to decide whether the task pane title gets the document name appended. It uses `ApplicationUtility.IsWord2010OrHigher` to guard the VBA undo macros in `BeginUndo` and `EndUndo`. It uses `StringUtility.FormatString` to build the message shown when a citation style's schema major version is newer than Garvetro's. The file imports `ZenlaNia.Garvetro.WordAddIn.Interop` alongside a number of other ZenlaNia namespaces. Probably at least one of those other namespaces also exposes an `ApplicationUtility` and a `StringUtility`, which would leave the compiler unable to choose.

I could add `using` aliases at the top, but the sibling partial files of `DocumentWrapper` and the controls have the same problem. I'd rather fix it the same way everywhere, by qualifying the call site as `Interop.ApplicationUtility`. From inside `ZenlaNia.Garvetro.WordAddIn`, `Interop` resolves to the add-in's own interop namespace, so that prefix is short and unambiguous. For the formatting helper I qualify it as `System.StringUtility`. How `System` binds from inside this namespace needs a look, to confirm it reaches the type that holds the intended `FormatString` and not something unrelated.

I also drop the imports this file no longer uses: `ZenlaNia.Garvetro.Collections`, `ZenlaNia.Garvetro.ViewModels` and `ZenlaNia.Collections.Generic`. Fewer open namespaces means fewer chances for the same clash to come back. I have to check that nothing else in the file, including regions I'm not editing, still relies on a type from those namespaces. The compiler will tell me, but only if every partial file of the class builds together. The other files need the same treatment: the publish and save code goes through `DocumentUtility` and `ApplicationUtility`, the task pane control calls `IsWord2007OrHigher`, and their stale imports go too.

Behaviour should not change at all, so the main edge cases are the version branches. On Word 2003 the pane name still has to include `Document.Name`. Below 2010, `BeginUndo` and `EndUndo` still have to return without running the macro. A test should pin down those branches against the interop helper, and check that the newer-schema message still formats the style name and both major version numbers into `CitationStyleNewerThanGarvetroVersionExceptionMessage`. A clean build of the whole add-in is the first check.